The import jobs and output-profile code refer to orientation and price-type values under several different names for the same thing. Horizontal/Vertical, Landscape/Portrait, PerOrderLineOrTab/PerDocument and ByOrder/ByProduct are all in use. These don't all match the enum definitions, so the library doesn't build cleanly. Every reference should use one consistent set of names, and the resulting products must keep the same orientation and price behaviour.

In this job code the Lanrenex workflow import derives ProductOrientation and GadgetProductOrientation from DimW > DimH. The folded-card branch sets OpeningOrientation from gcOpening. The shop-format loop picks a ProductPriceType from p.SupportsPricesPerOrderLine == true. Other files use Landscape/Portrait for the gadget orientation, or ByOrder/ByProduct for the price type. The enums can't match all of these at once. I'll align every reference on Horizontally/Vertically and PerOrderLineQuantity/PerPageQuantity, which are the names the sibling files are also moving to. The alternative would be to add alias members to the enums. I won't do that, because it would keep several names per value and probably confuse how those values are persisted through XPO. The enum definitions themselves still need a look to confirm the final member names.

The logic must not move. The comparison stays strictly greater-than, so a square format still counts as vertical, as the comments say. gcOpening true still maps to vertical. The == true test on the possibly nullable SupportsPricesPerOrderLine stays, so an unset value falls to the per-page type. The Harrier and PMILab channel code and the other jobs file need the same renames so the build is consistent. A test should cover four cases: a wide format gives horizontal, a square or tall format gives vertical, the flag set true gives the per-order-line price type, and the flag false or unset gives the per-page type.